The test in which a kingdom's first level-up runs its walkthrough to the end, then goes back and leaves its menu, depends on the state of the hero it runs against. It fails when the hero lacks the gold to level the home kingdom. It also fails when something other than the tribute menu is on top after the home kingdom is selected on the map, such as the power rank-up that the new hero level brings. When it fails, it gives no clue about what was on screen. It should set up what it needs, clear whatever the map shows first, and report the screen when it fails.

Right now the test raises the hero to level 13 through the set-level cheat only when the level is below 13. It presses "wait 2" and selects Home on the map. If the top menu is a TributeMenu, it confirms twice and selects Home again. Then it expects the kingdom popup, navigates down three times, confirms twice, and checks the kingdom level through m_Host.Record().Hero["KingdomLevels"]. That assumes three things: the hero has gold for the level-up, the only thing that can get in the way is the tribute, and a fixed two-second wait is enough for the rank-up to be closed. None of these hold reliably. A poor hero cannot pay. The rank-up popup the new level triggers appears as the map is entered again, so it may still be up, or come up, after the wait.

I'll give the hero 500 gold with the "gold_500" cheat on every run. The set-level cheat stays conditional on the level being below 13. Both cheats share one loop that waits for GWSubmitCheatLoader to stop loading after each request, with the set-level entry skipped when it isn't needed. I could use a second if block instead, but one loop keeps the wait in one place.

I'll replace the single TributeMenu check with a retry loop that runs until the top menu is a KingdomPopupMenu. Each pass confirms twice, the second with a longer 2-second pause, and selects Home again. This way tribute, the rank-up, or both in either order get cleared without the test needing to know which one came up. The loop is capped: it asserts tries < 3 and includes the screen text, so an unexpected menu fails clearly instead of confirming forever. The old "wait 2" press is no longer needed.

The level check after the "down, down, down, confirm, confirm" sequence should read user.GetKingdomLevel(Home) directly, the same as the initial level-0 check, and attach the screen text. That way a failed level-up shows what the game displayed, not just a mismatched number from the record. The rest of the walkthrough loop stays the same. Afterwards I'll check that the test passes for a hero already at level 13 or higher with little gold, and for one below 13.